The app works out the environment (UK, UAT or INT) from the server address in two places, each with its own hard-coded list of hosts. The two can disagree, and an unlisted server, such as a local one, gets no environment. I want one consistent rule that covers any valid address.

Today the session setup and the client each fill a blank EnvironmentName by running `Contains` checks on ServerInstanceUrl against their own host substrings. The checks run in sequence, so the last match wins. The two lists name different hosts, so the same server can be classed differently depending on the path. An unmatched URL stays blank. In the session code that means no env header is sent. In the client it hits the "environment name is either null or NOT supported" exception. A null URL would also fail inside `Contains`.

I'll add a single string extension, ToEnvironmentName, next to the other URL helpers, and have both callers use it. It parses the trimmed string as an absolute Uri and splits the lower-cased host into dot-separated labels. A "uat" label gives UAT, an "int" or "dev" label gives INT, and anything else gives UK. Matching whole labels is better than matching substrings, because a label like "fleetmobileapi" can't be caught by accident.

A null, blank or relative string returns null. That means the client still throws, but only for invalid URLs, and a local server now gets UK. Both callers' comments need updating, and the session file's helpers using becomes unused. Tests should pin down:
- uat, int and dev labels, including upper case
- a host where "uat" appears only inside a longer label
- localhost, which should give UK
- null, blank and relative input, which should give null